The daily Malayalam calendar report gives the wrong half-year. On 4 March 2007 the Sun is in Kumbham, which is Uttarayanam, but the Ayanam shown is the other half. The report should name the correct ayanam for each day.

`EngDateToMalayalam` sets `m.Ayanam = sun >= 90 && sun < 270`, and its summary says true means dakshinayanam, which is the Sun in Karkidakam through Dhanu. The report code that turns the flag into text probably reads true as uttarayanam and picks the "Ayn2" heading string for it. So the two sides disagree. I would rather fix the meaning at its source than change the report code. I will flip the flag to `sun < 90 || sun >= 270`, so that true means uttarayanam, Makaram through Mithunam, and update the summary to match. The sidereal boundaries stay where they are. At exactly 270, the start of Makaram, the flag is true. At exactly 90, the start of Karkidakam, it is false. `Rethu` does not depend on this flag, so it is unaffected.

Any other reader of `Ayanam` that assumed true meant dakshinayanam would now invert its output. I need to search for every use and check it. The existing test for 4 March 2007 already checks the star change at about 20:04 IST. It should also check that the first row contains the "Ayn2" text in the chosen language. A Sun in Kumbham falls well inside Uttarayanam, so this pins the direction of the flag without sitting on a boundary.